The help bubble no longer builds: it creates its nine-slice background with a named argument that the nine-slice constructor does not accept. The bubble should compile again and still show its text inside a background that follows the label's size, with the arrow in place.

The help bubble creates a UINineSlice of type Help_Bubble and passes autoActivate: true. I then move the label into that nine-slice and hang the arrow sprite off it. The constructor probably has no parameter with that name, so the call fails to resolve. Several other call sites have the same kind of mismatch: multiply or scrollBarStyle where scrollBar is meant, styleName or Bold where style or bold is meant, and parentScissor passed where it is not accepted. I am fixing each call to match the real signatures rather than bending the UI classes to fit stale callers.

I could add an autoActivate parameter to UINineSlice, but I would be inventing behaviour only to satisfy one caller, so I drop the argument instead. The risk is that the bubble's background might not become active by itself. I still need to check how UINineSlice and its parent handle activation by default. A test should confirm that the project builds and that a help bubble appears with its label inside the background and the arrow at the top-left.